There is no end-to-end test today that takes a solution past the database step on a real local PostgreSQL. The application step should load the main folder through the runtime's programs, `-checkDatabaseStatus` should then report the database as active, and `-unpublish` should clean the application off the host. Without such a test, a break in that chain only shows up on a real install. Loading the folder also creates folder roles, so the solution's login must be allowed to create roles, and each test must leave no database or role behind on the shared server.

The launcher tests have one PostgreSQL test. It builds a solution, runs `-create`, then sets the database component's keys inline: ODBC tools at /usr, the admin as system login, first a wrong password and then the right one, a random "x3"-prefixed name as both internal login and base, and trace and script folders under `_strRoot`. It asserts the authentication failure, then the success, then checks through `Psql` that the database exists and is owned by the login. Its `finally` drops the database and that one role. `Psql` always connects to the postgres database.

I want a second test that goes further: `-create`, `-database:3`, `-main`, then `-application`, using the runtime and app stubs copied from stubs/Host into the root. The same block of database keys would otherwise be copied into this test. So I am moving it into a helper, `UsePostgreSql`, which takes the solution and the system password and returns the generated name. The first test passes "wrong" and later fixes the password through `solution.ComponentDatabase`, so it no longer needs its own local variable. The folder load probably needs a folder password, so the helper also sets `database.software.sqlfolderpwd`. The first test does not seem to need it, and setting it there should do no harm.

Cleanup needs more than before. Loading the folder probably creates the roles x3, x3_adx and x3_adx_sys as well as the solution's login. Unlike the database and login, these names are fixed, so a leftover from one run could clash with the next. `DropPostgreSql` drops the database first and then each role with IF EXISTS, and both tests call it from `finally`. The order matters: a role that still owns objects cannot be dropped, so the database has to go first. Whether the x3 roles own anything outside that database still needs a look. If they do, DROP ROLE would fail there, and the unchecked `Psql` call would let that pass quietly.

To check the folder data I must query inside the solution's database, not postgres. I will give `Psql` an optional database argument that defaults to "postgres", so existing calls keep working. The login the database step creates also has to be able to create those folder roles. So in the generated createdb script, the CREATE ROLE for the login should probably gain CREATEROLE, and the script-content test should expect the new text.

For the runtime I will set the ODBC tools path, a service user and password, pwsh as the PowerShell path, and `runtime.adxd.installservice` to False. The test should not try to register a service on the CI host. The stub host's path is found from the test assembly's location, two levels up, into stubs/Host, and copied with `cp -r`. The exit code of that copy is not checked, and I will leave it that way.

The test should check four things. `-application` exits 0 with "Application configuration succeeded". `x3.tabcur` in the solution's database has exactly 2 rows, which shows the stub programs actually ran the load. `SolutionInfo -checkDatabaseStatus` prints DB_STATUS_ACTIVE. `-unpublish` prints "Solution SOL1 unpublished", and app/FOLDERS.xml is gone from the root afterwards.